When the database path does not go through the directory-creation branch, the code still appends "zalneLioDB.sdf" to DBFilePath, so it points at the wrong file instead of the chosen source .sdf. Separately, a decompression failure ends in a null-reference error that hides the real cause. Both operations should use the right file and report the real error.

Right now DBFilePath gets "zalneLioDB.sdf" appended after the branch that creates the directory, whatever path was taken. That fits when DBFilePath is a folder we just made sure exists. In the other case it produces a bogus path, and the caller-supplied BackUpSourceSDFPath is never used. I'll move the combine inside that branch and, in the else case, set DBFilePath to BackUpSourceSDFPath directly. The later IsBackup logic then sees a real file path in both cases. I'm keeping the existing condition as it is rather than reworking it. Whether BackUpSourceSDFPath is always set before this point still needs checking at the callers, since it might be empty.

In the decompression routine, the finally block closes objSourceFile, objDeCompressionStream and objDestinationFile without checking them. If opening the source or destination throws, the later objects are still null. Closing them then raises a NullReferenceException that replaces the original exception. Guarding each Close with a null check keeps the real error. Tests should cover both path cases and a decompression run with a missing source file, and check that the original exception comes through.